When writing a script file fails, or parsing one fails partway through, the file handle stays open until the garbage collector gets to it. The file can stay locked. Failed saves and parses should release the file right away, just as successful ones do.

The writer gets a StreamWriter from File.CreateText and calls Close only after Write succeeds. If Write throws, control jumps to the catch and the writer is never closed. Wrapping it in a using block closes it on both paths, and the catch still reports the error the same way. The parser declares its FileStream inside the try. If a line fails to parse, the catch cannot reach the stream and it stays open. The success path probably already closes it after the read loop, though I still need to check that.

I will declare fs before the try with a null value and close it in the catch when it is not null. That matches how the info file parser and LoadFile/SaveFile are being changed. The null check covers the missing-file case, where the exception comes before the stream exists. A test should make a parse fail partway through a file, then open that file for writing and expect it to succeed.